The student import in this controller hard-codes the number 1 for the customer kind. It does this both when it looks up the next customer code for the branch and when it creates each customer-branch record. A bare number hides that it means "student", and it can drift from the kind values defined elsewhere. Both places should use the shared student kind instead.

Right now the controller passes the literal 1 as the kind to Pub_CustomerBranchRel.SelectCustomerMaxCode(branchID, 1). It also sets objCusb.CustomerBranchRel_Kind = 1 on each new record. Both are meant to be the student kind. Pub_CustomerBranchRel already exposes a Student value, so I use Pub_CustomerBranchRel.Student in both places. That ties the code lookup and the record kind to one definition, so they can't fall out of step with each other or with the rest of the project. I still need to confirm that Student is 1, which I expect, so behaviour stays the same.

The customer group lookup also compares against 1, through CustomerGroup_Kind == 1. That is a group kind, not a customer-branch kind, and probably belongs to a separate set of values. I'm leaving it alone rather than reusing the Student value there. A test should check that imported students get the student kind, and that the code sequence continues from the existing student maximum for the branch.